In the yesterday-versus-today comparison chart, yesterday's points whose timestamps fall outside today's scale are sometimes left in, usually when two such points sit next to each other. The change-rate summary also skips the "unchanged" handling when yesterday's value is the sentinel minimum. Both cases should be handled correctly so the chart and the rate are right.

The pruning loop walks yestoday_series_data.points and, when a point's date_time is not in t_scales, removes that entry from both the points list and yestoday_result. After RemoveAt(i) the next element moves into slot i. The loop then advances and never tests it, so when two off-axis points are adjacent the second one stays. I'll step i back after each removal so the shifted element is rechecked. The existing guard that keeps the final element stays as it is. I can't confirm the loop's direction or bounds from the lines I have, so I need to check them to make sure the step-back can't drive i below the start.

get_bhl checks k_value == double.MinValue twice and never checks d_value against double.MinValue. That looks like a copy slip, so a MinValue yesterday value gets into the rate division. The second check should test d_value. The same two bugs appear in the other chart widget and in the DataVisualization equivalent, and I'll fix them there too. Tests should cover adjacent off-axis points all being removed and get_bhl returning 0.00% with DataUnchanged when d_value is MinValue.